When a goal can't be reached, the nav-mesh mover fires GoalNotReachedEvent straight away. A listener that reacts by setting a new goal from inside that handler loses it. The mover keeps tearing down after the event returns and wipes out the goal that was just set. Retrying or redirecting from the failure callback is a natural thing to do, so a goal set there should stand and be walked to like any other.

Right now, in the no-path branch, JENPCUnityNavMeshAgent invokes GoalNotReachedEvent first. After that it calls OnArrival, clears hasPath and sets hasTriggeredFinished. The existing comment already warns that the event fires synchronously inside SetGoal, so a listener can re-enter SetGoal. But the cleanup that follows then runs over whatever that nested call set up. The fix I want is to reorder. I finish the failed goal first (OnArrival, hasPath = false, hasTriggeredFinished = true) and raise the event last, so a re-entrant SetGoal is the final word. I'm choosing this over a guard flag or deferring the event to the next update because the comment says failure is reported directly on purpose, to avoid waiting on a request. Reordering keeps that behaviour and doesn't add state.

The test should pin this down. In the existing NpcTests case, the GoalNotReachedEvent handler calls SetGoal toward (0,0,3), but only on the first failure so it can't recurse forever. After enough steps (I'm raising it from 5 to 10), there should be exactly one not-reached and two reached, and the agent should stand at (0,0,3). The test name also changes to say this. I should check that OnArrival doesn't touch anything that SetGoal relies on being fresh.